In ProcessingTileSource, the setters for the processor and the user state notify listeners through a method on Items2 whose name is unreadable. Rename it to a clear, meaningful name so the change-notification path is understandable and maintainable wherever it is called.

Today, when either the processor or userState setter stores a new value, it calls a method on this.Items2 with an odd, unreadable name. It passes a new TileVisit built from this source and PatchKey.All, which appears to tell listeners that every tile needs revisiting. The behaviour is fine; the name just hides intent. Going by the argument, the method probably sends a typed notification, so I'm naming it NotifyTyped. I'm keeping the TileVisit argument and PatchKey.All exactly as they are, so the notification semantics don't change.

Since this is a rename, the method's declaration on whatever type Items2 is has to change too. Every other caller across the project has to follow, and I still need to search for them. Nothing new needs a test. Existing tests that check that setting the processor or user state raises a full-extent TileVisit should still pass and compile against the new name.